The two patient lookup methods, the one by offset and the one by id, are hard to read. Their local names do not say what the values are. One name is made by stacking "Length" twice and describes nothing. The array that collects the decoded patient fields is called `tmpS`. The timestamp in the save routine is a two-letter abbreviation. Anyone checking the pointer-table indexing against the native string-array call has to work out what each count means. I want these locals to have meaningful names and the inline comments to match them. Behaviour must stay exactly the same.

Both `getPatientInfoByOffset` and `getPatientInfo` call `LibManager.libLelGetStrArray` with a param id and an integer. They also pass two ints by ref, which the native side fills in. If the first of these is positive, the method allocates a string array of that size. For each index it reads the pointer at position count plus index, walks to the zero byte, and decodes that span as UTF-8. The result goes to `gen_pm_by_StringArray`. The second ref value is never read in either method.

The trouble is the naming. The first ref int is called `arrStringLength` and the second `arrStringLengthLength`. The second name says nothing, and the first reads like the length of one string rather than a count of entries. The pointer arithmetic `str_ptinfo + (arrStringLength + idx)` is the subtle part of these methods, because it skips the first block of pointers. That is hard to reason about when the offset is named after a "length". The collected array is `tmpS`, which hides that it holds the patient fields handed to `gen_pm_by_StringArray`. In the save routine, `ct` holds the value of `AndroidSystem.currentTimeMillis()`, and that reads as noise.

I'll rename the two ref ints to `col` and `row`. This probably mirrors how the native call describes its output as a column count and a row count. Using the same vocabulary makes it easier to line the C# side up with the library. I'll rename `tmpS` to `patientStrings` and `ct` to `now`. I considered pulling the shared decoding loop into one helper, since the two methods are nearly identical. But the loops differ slightly: one indexes `byte_ptinfo[len]`, the other advances a separate `byte_tmp` pointer. Merging them would be a behavioural refactor in unsafe code, and I want this step to be purely about names. The same goes for the `(int)id` cast that the comment warns about. I'm leaving it alone.

The comment in `getPatientInfoByOffset` names the old variable. It says strings start at position `arrStringLength` in the pointer table, so it needs to say `col` instead. Its worked example of a count of 41, with pointers 41 through 81 being read and the first 41 skipped, stays as it is. The UTF-8 comment in `getPatientInfo` and the date/time comment in the save routine mention no renamed identifiers, so they stay unchanged. The `(col + idx)` offset, the `col > 0` guard, the allocation size and the null return when nothing was fetched all keep the same expressions. A zero or negative count still yields null, and `row` is still passed but unused.

These are locals only. No signature, field or public member changes. Callers of `getPatientInfoByOffset`, `getPatientInfo` and the save routine need no changes, and no other file should need touching. I should still rebuild with unsafe code enabled and check that no leftover reference to the old names remains in these methods.

A test should pin down that the output is identical. For a fixed native response it should check that the `PatientModel` fields come from the entries after the first `col` pointers, and that multi-byte UTF-8 fields decode intact. When the native call reports a count of zero, both lookups should still return null. For the save path, the date and time must both still come from one single `currentTimeMillis` reading, so they can never straddle a second or day boundary.